The constructor that picks the multiple-lower header name by component type still compares against the old ComponentType member names (SsFeedItemCalloutText and the like). These names no longer match the enum, so the project does not build. It needs to build again, and the same four feed-item types must still map to their existing header names.

Today the constructor stores _componentType and sets codeMasterHeaderName from an if/else-if chain. SsFeedItemCalloutText maps to "MultipleLowerFeeditemCalloutText", SsFeedItemQuickLink to the QuickLink header, SsFeedItemPhone to the Phone header, and SsFeedItemStructuredSnippets to "MultipleLowerFeeditemStructuredSnippet". Any other type leaves the key empty. ComponentType probably now uses upper-case names: FEEDITEM_CALLOUTTEXT, FEEDITEM_QUICKLINK, FEEDITEM_PHONE and FEEDITEM_STRUCTURED_SNIPPET. That matches how TargetListType elsewhere moved to RULE and LOGICAL, though ResultCode replaced MultiCampaignConst with mixed-case names such as Processing.

I only swap the identifiers and keep every header string and the fallthrough behaviour exactly as they are. I am not switching to a switch statement or a lookup table, because that would widen the change for no benefit. I still need to check that each new member stands for the same feed-item kind as the old one, especially the plural-to-singular structured snippet name. I also need to search the rest of the project for any remaining old ComponentType names. A test should confirm that each of the four types gives its header name and that any other type leaves the name empty.